The token installer and nearby UI code carry throwaway locals that make the logic harder to follow. Examples are a parameter copied into a second name, an empty password held in a variable, and the CurrentToken singleton pulled into a local only to call one method. These should read directly, with no change in behaviour, so the install paths are easier to review and maintain.

In installFromFile the parameter arrives as name and is copied into filename. A pass variable exists only to hold "" for the first SecIDAPI_TokenImport attempt, which tries an empty password so that encrypted files come back as ERR_DECRYPT and callers can then ask for one. Each install path, including this one and the passphrase path, fetches CurrentToken.Instance into a local just to call changeToken(handle). None of these locals carries state, so I rename the parameter to filename, pass the empty string inline, and call CurrentToken.Instance.changeToken(handle) directly. Renaming a parameter does not affect positional callers in C#, but any named-argument call using name: would break, so I still need to check the callers.

The behaviour has to stay identical. A missing file still returns ERR_FILE_NOT_FOUND without calling the library. A failed import returns ret before changeToken runs. On success the active token is switched. The same tidy-up fits the other UI files, where temporaries like tmpIdx, tmpForm and unused singleton fetches can go. A test should confirm three things: a nonexistent file yields ERR_FILE_NOT_FOUND, an encrypted file yields ERR_DECRYPT with the token unchanged, and a plain file switches the current token.